Calls through CommonFunctionInterface.CallWebService pass the request kind as a bare magic number. Call sites use 0 for a fetch and 1 for a send, and a few elsewhere cast a RequestType enum value instead. Nothing at the call site says what 0 or 1 means, and the two styles drift apart, so it is easy to pass the wrong kind and turn a save into a read. I want every call site to state the request kind with one shared, readable name. I also want leftover duplicate using directives cleaned up where they appear.

In this haulage screen, three calls to CallWebService pass a literal 1 as the first argument. One pushes the process update to Settings.MiteRenBaseURL through ControllerUtil.publicUpdateProcessURL(). One posts the job model to postUpdateJobURL(). One uploads each unsent signature image through UploadImageURL with the result id. All three send a body, so 1 means the "set" or send path. Across the project the same argument shows up as 0 for fetches with a null body, as 1 for sends, and in the Yard code as (int)RequestType.POST. That mix is the real problem. The meaning lives only in the implementation, and a reader cannot check a call site without opening it.

I plan to give ControllerUtil two named values, SERVICE_GET and SERVICE_SET, and use them everywhere. I am putting them on ControllerUtil rather than widening the RequestType cast because every call already builds its URL through ControllerUtil, so the kind sits next to the endpoint. Casting an enum at each site would still leave an int parameter that accepts anything. The constants must keep the exact values the implementation expects, 0 for get and 1 for set. The Yard calls that used (int)RequestType.POST also become SERVICE_SET. I still need to confirm that RequestType.POST really equals 1, or those two calls change behaviour without anyone noticing.

Nothing else about the calls changes. Base URLs, payloads, the IsGood checks and the image Uploaded handling stay as they are. In the files I touch I also drop the duplicated using EvnoTro.Models lines and the unused Charge and Setup usings; only the usings change, nothing else, and the build will catch anything still needed. Other files use the same pattern, so I should search for every remaining CallWebService( call with a literal first argument. A test should pin that SERVICE_GET and SERVICE_SET map to the same HTTP method as 0 and 1 did, and that a job update still goes out as a send.